Calls that register, unregister and send network messages, and the prefab instantiation in the fight-prepare vehicle screen, still carry casts the compiler does not need, such as `(ushort)` on message IDs and `as GameObject` on an instantiated prefab. This noise, repeated across several managers, makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In `FFightPrepareVehicle`, the prefab is instantiated and the result is cast back with `as GameObject`. Message IDs 42 and 43 are wrapped in `(ushort)` in the `RegisterMsgHandler`, `UnRegisterMsgHandler` and `SendMsgToServer` calls. Both are probably redundant. A constant integer literal that fits in ushort's range converts implicitly, and 42 and 43 fit. If `prefab` is typed as `GameObject`, the generic `Instantiate` already returns `GameObject`. The other managers repeat the same message-ID casts, some on `NetMessageDef` constants, and there is also a `(UInt32)` cast on an `FEventDefine` value. So the cleanup should cover them all at once rather than only this file.

I still need to check two things before dropping the casts. First, `FNetMsgManager` must have no overload that takes an int, because without the cast the literal could bind to it and route somewhere else. Second, the `NetMessageDef` and `FEventDefine` members must already have the parameter type, or at least implicitly convert to it. If `prefab` were declared as a plain `Object`, removing the `as` would break the build, so its declaration needs a look too. Nothing here should change what runs at runtime. A check should confirm that the project compiles, and that a game-start request still sends on 42 and receives the reply on 43 with the handler removed afterwards.